Three diagnostic scripts on the CPP_WS worksheet write their results to the wrong fields. The CPP stop-date check writes to the CP30 date-entered flag. The RR50 stop-date check writes to the RR50 date-entered flag. The QPP "non-Quebec but no CPT30" diagnostic overwrites the CPP version of that flag. Each result should land in its own field, so one check no longer silently replaces another and diagnostics fire correctly.

The first script combines r306 with a test that S5CPPDate is positive. It assigns the result to T1_D_CP30DateEntered. The QPP-side script does the same with S5QPPDate and assigns to T1_D_RR50DateEntered. Both stem from stop-date conditions, so they probably belong in separate stop-date fields. As written, each clobbers the plain date-entered flag, and the last script to run wins. The third script sits just before CPP_WS_Diag_1027_QPP_Script and compares against the YOR system value. It writes Diag_NonQCButNoCPT30, the same name the CPP path presumably uses, so the QPP evaluation overwrites the CPP one. The fix is to point each assignment at a distinct target: T1_D_CP30StopDateEntered, T1_D_RR50StopDateEntered and Diag_NonQCButNoCPT30_QPP. The computed logic stays as it is.

Retargeting is better than merging the conditions into the existing fields, because the other scripts and diagnostic messages already read the original flags with their own meaning. I still need to confirm that the three new field names exist in the CPP_WS field definitions. I also need to check whether anything that displays or consumes those diagnostics must read the new names. A test should set stop dates without start dates, and the reverse. It should confirm that the date-entered and stop-date flags evaluate independently, and that CPP and QPP NonQC diagnostics no longer overwrite each other.